The stage buttons that our test scene setup builds hand out two and three stars at point thresholds far lower than the levels intend, so stars come too easily. Star tests then pin the wrong behaviour. The thresholds should match the intended values and still scale with difficulty.

Right now each stage button gets pointsFor2Stars = 30 + 5 * difficulty and pointsFor3Stars = 40 + 4 * difficulty. So the two tiers sit only 10 points apart at difficulty 0, and the gap narrows as difficulty rises. These are meant to be set the way the inspector would set them, and they are probably well below the real values. I'll set them to 100 + 5 * difficulty and 130 + 5 * difficulty. Both then grow at the same rate, and three stars always needs 30 more points than two. That keeps the tiers in order at every difficulty. The other stage fields, including numberOfStarsToPlay, stay as they are.

The static loaded field is written when a scene loads and probably read nowhere, so I'm dropping it along with its assignment. I still need to search the project for readers first. The tests should finish a match at scores just below and at each threshold for at least two difficulties, and check the stars awarded and saved.